The draw window cannot reach the draw data under the names it uses. It looks up the singleton and the coin and diamond draw counters, cooldowns and free-draw flags by names that the DrawDatas class does not provide. The class needs to answer to those names so that the window works again.

DrawDatas already exposes its singleton as Instance and as Instance_. Its draw state sits under other names: m_coin_draw_count, FreeDrawCount, FreeCoinRemain, FreeDiamondRemain, IsFreeCoinReady and IsFreeDiamondReady. The draw window reads these values as m_CoinAllCount, m_CoinLeft, m_CoinCD, m_DiamondCD, m_CoinFree and m_DiamondFree, and it fetches the instance through GetInstance() or instance. I could rename the call sites, but I do not know how many callers use each spelling. Adding read-only forwarding members keeps a single source of truth and leaves the existing logic alone. ActivityManager and TaskManager get the same kind of aliases, so the approach stays consistent.

Each alias only forwards to the existing member, so I give them getters only. The window should not write these counters. A test should check that GetInstance() and instance return the same object as Instance. It should also check that each alias reports exactly the value of the member it forwards to, including the float cooldowns and the bool ready flags.